The script exporter is hard to follow because its internal names describe the wrong things. The string pool is called an import list, the variable and constant table is a symbol table, the macro table is a procedure table, and the list of names already handed out is called pending lines. The export entry point takes a "file name" that is really used for include lookup, and a comment points at a table name that no longer exists. I want the names to say what each thing holds, and the redundant alias variables gone. Output and error behaviour must not change at all.

ExpressionFormatter is a partial class, and its state fields are named after roles they do not play. `importList` is a StringPool whose only job is interning string literals and emitting them as a table. `symbolTable` is a FieldCollection of SymbolEntry values built from byte and word declarations, so it holds variables and constants. `procedureTable` collects PendingCall objects created by the macro directive, and the redefinition check on it raises MacroRedefined. `pendingLines` is scanned in the unique-name helper to count earlier uses of a lowered name, so it is a list of used names. Reading the include, binding and declaration branches means translating each name in my head, and the comment in ExportScript still refers to "symbolTable2", which is declaredSymbols.

The parameter case is similar. ExportScript takes `fileName`, stores it in `currentFileName`, and the only use is as the second argument to ResolveIncludePath. That helper walks candidates and checks File.Exists on each, so the value is probably a set of include search paths rather than the current file. I will rename the parameter and field to `includePaths`. ExportScript is public, so I still need to check whether any caller passes that argument by name. A positional call is unaffected.

I am doing a pure rename and not restructuring anything. Splitting the tables into new types or changing how includes resolve would change behaviour, and I want the output byte for byte the same. Every reference in the other partial files has to move too: the Intern calls in the operand and text emitters, the FindField lookups in the label helpers and in the identifier case of instruction building, and the unique-name helper. The compiler will catch any I miss. While I am in the partial files, I also want the static NormalizeLines over instructions renamed to ToPostfix, since it turns infix into operator-after-operand order. ExportScript still calls NormalizeLines on its string list, and that resolves to a different method I leave alone. In PendingCall, the private fields become `parameterCount`, `body` and `used`, matching what the macro branch actually passes in. The public getters keep their names for now, so callers do not move.

The same pass removes aliases that add nothing. `opener = open`, `nameStream = definition` and `valueStream = declaration` only copy a reference, so ExpectKind still advances the same stream object and ExtractSingleTokens still gets the same opener token for error reporting. EmitChildren can use `out _` instead of an unused local.

One spot needs a closer look: the text branch of the string-array declaration, where I inline the folded text into the ArrayDeclaration constructor. The evaluation order shifts slightly, because `arrays` is now read before FoldConstants runs on the declaration. FoldConstants probably works only on the declaration stream and never touches `arrays`, but I want to confirm that.

To check it, I would run ExportScript on a set of scripts that use includes, bindings, macros with parameters, byte and word constants with string and identifier values, arrays in both forms, and functions with uses lists, and compare the full listing with the current output. Separate cases should cover each name conflict, so NameInUse, MacroRedefined and ConstantRedefined are still raised on the same token. An include found on the search paths should still resolve to the same full path.